Selecting a category in the machine or material tree should list the items of that category and of all its subcategories. At present the items in the category's last subcategory are left out, so the list looks incomplete and users may wrongly think those items are missing.

Here `m_Filter` builds a `TreeId in (...)` clause. It starts with the selected row's id, then loops from `grid.ParentGrid.Row` while `i < node.Row.Index`. The start index repeats the selected row, and the comment already notes that this only adds a duplicate to the IN list, which does no harm. The real fault is the exclusive upper bound: the row at `node.Row.Index` never gets into the list. That row is probably the last descendant of the selected category, so its items are filtered away.

I could also start the loop one row later to drop the duplicate. That would not fix the missing row, though, so I am only making the bound inclusive (`<=`). For a category with no children, `node.Row.Index` probably equals the selected row, and the inclusive bound then just adds one more harmless duplicate. The same loop exists on the material calculation page (`pNode`), so it needs the same fix. A test on the material page should select a category and expect all three codes C00005, C00006 and C00007. It should also check that the text search, pinyin search and the "only used" and "greater than zero" filters still narrow that full set correctly.